The vehicle group, schedule service and view group pages are now built entirely in code, yet they still carry XAML-era pieces: compile attributes, a XAML file path and InitializeComponent constructors. They should build and work with no XAML dependency, and their list rows should behave as before.

NewVehicleGroup is split across partial declarations. More than one of them carries XamlCompilation and MvxMasterDetailPagePresentation, and this one also carries XamlFilePath. Those attributes probably do not allow repeats, so the repeats across partials can break the build. XamlFilePath and XamlCompilation also point at markup the page no longer uses. Another partial still has a constructor that calls InitializeComponent. I am dropping the attributes from this partial and the XAML constructor from the other. Before I drop MvxMasterDetailPagePresentation, I need to check where the Detail presentation is declared, so that navigation still puts the page in the detail pane. The same cleanup applies to ScheduleService and ViewGroup. They get explicit fields for the views their code builds, and the leftover XAML event handlers go.

The nested row template becomes GroupItemTemplate. It gets a root reference to the owning NewVehicleGroup, so row handlers can reach the page. It also gets a parentValues array, probably for values captured from the enclosing scope. Every use of VehicleCellTemplate has to move to the new name, and whatever creates the template must set root before any rows are built. A test should check that each template call returns a new ViewCell, with the vehicle grid in row 0 and the separator in row 1. It should also check that the page constructs without InitializeComponent.